The kitchen (EtkezFozoKonyha) code-table page builds its insert column list with line breaks embedded between column groups. This lets newline characters leak into SIS.Insert_string. The list should be one clean, comma-separated line, so whatever consumes Insert_string sees only column names.

Right now the page fills a StringBuilder named sb_select using three AppendLine calls and then assigns the result to SIS.Insert_string. Each AppendLine adds a line terminator. The first two fragments end in a comma, so the newline lands after it. The last fragment, ending with dietokolts, gets a trailing newline too. Whatever later splits or concatenates Insert_string will probably see those "\r\n" sequences stuck to column names such as Hazszam, KontaktSzemelyNeve and the last column. That can break name matching or produce malformed SQL.

The smallest fix is to switch the three calls to Append. The commas already sit at the fragment boundaries, so the joined text becomes a single comma-separated list. I'm keeping the StringBuilder so the column groups stay readable. A test should check that Insert_string has no newline characters and splits into exactly the expected column names in order. I should also look at whether other pages build their Insert_string the same way with AppendLine.